The airspace line model does not use the same state, operation and rotation names as the other map models. Its default state, its anticlockwise check and the names of its undo and redraw branches all differ from the shared set the other models use, such as Normal, Cancel, Modify and anticlockwise. This line model should behave like its siblings. A Cancel on a freshly added line should remove it, and a Modify should redraw it.

Today this class starts every record as StateType.NoModify. It negates the rectangle width when ClockwiseFlag equals RotationType.Antiwise. Its undo branch, which removes a record from scene.AirspaceLines and the canvas only when the state is Add, is keyed on OperateType.Modify. Its redraw branch is keyed on OperateType.Reset: it deletes the shape, runs InitPoint from scene.PointInfos, then puts the shape back and selects it. The sibling models are being moved onto one naming: Normal as the default state, Add/Delete/Cancel/Modify as operations, Clockwise and anticlockwise as rotations. Those old names here probably no longer match the shared enums. Even where they still resolve, "Modify" meaning undo would send a caller's real Modify into the wrong branch.

So I rename rather than add aliases. The default becomes Normal. The rotation check uses anticlockwise, the same member the shared MapModel line-closure code uses as its default. The undo branch moves to Cancel and the redraw branch to Modify, with the comments matching. The behaviour inside each branch stays as it is: Cancel still touches only Add-state records, and the width negation still does not carry into HalfRectangle. Callers that raise these operations for airspace lines still need a look so they send Cancel and Modify. A test should check three things. A new instance is Normal. Cancel on an Add-state line removes it from the scene, while other states are left in place. Modify redraws and reselects, and an anticlockwise flag negates the rectangle width.